When sending unsent logs fails, the scheduled retry five minutes later apparently never sends anything, so records stay unsent until something else triggers a send. The retry should really attempt the send again, and keep retrying after further failures.

On failure, SendUnsentLogs schedules itself through AsyncHelper.DelayedExecution with a 300000 ms delay and sets App.ScreenshotSendQueued to true. The flag is set back to false only on the other path of that method. When the delayed call fires, the flag is therefore still true. SendUnsentLogs probably checks that flag to skip sending while a retry is pending, which I still need to confirm. If it does, the retry sees its own "queued" marker and does nothing. The records then sit unsent and no further retry is scheduled.

I plan to schedule a small private wrapper instead. It clears ScreenshotSendQueued and then calls SendUnsentLogs. I'm not clearing the flag at the top of SendUnsentLogs, because that would also remove the guard for other callers during the five-minute wait. An inline lambda would work too, but a named method reads more clearly.

A test should force a send failure, let the delay elapse, and check that a second attempt really runs. It should also check that a repeated failure queues another retry.